When a host takes the menu's boxes and places them somewhere of its own, calling Reset on CustomMenu leaves the old combo boxes showing there. Reset should get rid of the old boxes wherever they were put, so that only the new, working boxes remain.

Reset currently stores the new indexes, calls Controls.Clear() to empty the menu's own collection, and then builds fresh boxes. That covers only the case where the boxes still live in the menu's Controls. If a host has moved unitTypeCB, shapeTypeCB, sNameCB or justificationCB onto a form or another container, clearing our collection does nothing to them. The stale boxes stay on screen, and they are probably still wired to handlers. Disposing each of the four boxes detaches it from whatever parent it has. That is the right operation here, because we never need those boxes again. Clearing the collection instead would leak handles and misses the moved case.

The existing test, M2_ResetGivesTheSameAsOpeningWithThoseIndexes, already checks that the new boxes answer after Reset. I want it also to capture the original controls before Reset and assert that every one of them is IsDisposed afterward, with a comment saying this holds no matter where the host put them.